The main menu script works, but it is hard to read and maintain. Default values for the movement speed, the touch flag and the two ad game IDs are set in an explicit constructor, which is unusual for a Unity component. The touch handler uses a loop counter named `num` everywhere. There are also stray locals, redundant `yield break` statements at the ends of coroutines, and an awkward `String.Concat` call. I want the script tidied into ordinary, idiomatic C# so it is easier to work on, with menu behaviour exactly as it is now.

Right now `MainMenu5` declares `MovingSpeed`, `TouchEnabled`, `AndroidGameID` and `IOSGameID` without values and fills them in a public constructor: 10f, true, and the two placeholder ID strings. Unity discourages constructors on a `MonoBehaviour` because it controls when they run. The usual way to supply a default is a field initializer. For the public `MovingSpeed`, the Inspector then shows 10 when the component is added, and any serialized value still overrides it. The private fields just start with their values. Both forms run at construction time, so I can move the values onto the declarations and delete the constructor without changing anything at runtime.

Most of the remaining noise is in the touch handler and the coroutines. The loop in the raycast branch uses a counter called `num`. That counter means three things: it indexes `AllMenuObjects`, it indexes `SettingMenuColliders` for the first five entries, and it is the number `DoWork` and the level-unlock code receive. Renaming it to `menuIndex` makes those uses readable. It also makes the existing comment about "menu index minus 11" match the code. The rename has to be complete, because the counter appears in every branch: the `<= 4` settings check, the `<= 3` and `<= 7` screen changes, the 8–11 exit and link cases, and the `menuIndex - 11` level calculation. The comparisons and constants stay exactly as they are.

A few smaller cleanups go with it. `Start` copies `this` into a local called `mainMenu5` only to start `CheckConnectivity`, so I call it on `this` directly. In `ChangeScreen`, a local named `deltaTime` actually holds a step distance, `Time.deltaTime * MovingSpeed`. That name is misleading, so I pass the expression straight into `Vector3.MoveTowards`. `ChangeScreen`, `LoadingNew` and `CheckConnectivity` each end with a `yield break` that does nothing at the end of an iterator, so those go. `String.Concat("Level ", LevelToUnlockInt)` becomes plain string concatenation, which produces the same text, for example "Level 14" for index 25.

I am deliberately not restructuring the long if/else chain into a switch or a lookup table. That would also help readability, but it makes behaviour changes much harder to spot. The precedence rule also matters: for the first five indices, a settings collider hit wins and breaks out of the loop before `AllMenuObjects` is checked. A mechanical rename keeps that ordering obviously intact. For the same reason I leave the loop condition in `ChangeScreen` alone, including the `!=` comparison on positions and where `TouchEnabled` is set back to true.

One follow-up needs checking. If `String.Concat` is the only thing that uses the `System` namespace, that using directive may become unused. It is probably harmless, but I will look at the top of the file. Nothing else should need to change. No public member is renamed, and the public `MovingSpeed` keeps its name, so existing scene data that references it still binds.

Verification should pin down behaviour, not structure. A freshly added component should show a `MovingSpeed` of 10. Touch should be enabled on the first frame. `Start` should still start the connectivity coroutine, and ad initialization should still happen where it did. Tapping each menu collider should give the same results as before. Settings colliders should dispatch to `DoWork` with the same index. Indices up to 3 should move to their own position reference, and 4–7 should share the fifth one. Exit and the three external links should map to 8–11. A locked level should show the ads menu with the unlock number and a name of "Level " followed by the index minus 11.